The base data edit form and the customer edit form ("客户资料") open without an explicit client size. Their windows should open at a fixed size that fits their input controls and Save/Cancel buttons, so that users can see every field without resizing.

The Gy_BaseDataEdit constructor wires up SaveButton.Click, CancelOperationButton.Click and Load, but it never sets ClientSize. Gy_CustomerEdit sets InputControlsStylesCode, Name, Text and the server operation codes, also without a size. So both forms probably fall back to the default Form size, which likely does not match their contents. The customer form has more fields than the bare base form, so it needs a larger client area.

I'll set ClientSize in the base constructor to 392 by 81, ahead of the event wiring, as a default for the plain edit form. I'll set it again in the customer form's setup, right after Text, to 460 by 240. The value set later in Gy_CustomerEdit overrides the base default for that form only. Other subclasses that inherit Gy_BaseDataEdit still need a look, because they will now get 392 by 81 unless they set their own size. A check should open each form and confirm that every input and both buttons are visible at these sizes.